The application layer for orders is full of explicit downcasts to concrete business-layer types. Examples are casting the order draft to the business-layer Order, the product to Product, and delivery schedules to BusinessObjectCollection, just to reach members like ProductInternalId, SalesTeam, Customer or LoadItems. These casts are noisy and brittle and should go, so the code reads and compiles against the exposed types directly.

In this file, two places reach through a cast. One loads delivery schedules by casting EditableOrderItem.BlEditableOrderItem.DeliverySchedules to BusinessObjectCollection<DateTime, EditableDeliverySchedule> before calling LoadItems. The other builds _uniqueIdentifier by casting _orderProduct to BusinessLayer.Products.Product to read ProductInternalId. Related files do the same to get OrderInternalId, SalesTeam, Customer and GetGenInfoPerProduct from the order draft. The casts exist because the declared types of these members probably did not expose those members. Once the business-layer interfaces or declared types carry them, the casts are redundant. They also hide a potential InvalidCastException if another implementation is ever passed in.

I'm dropping the casts and calling the members directly, without adding wrappers or helper methods. That keeps behaviour identical and lets the compiler check the access. The identifier format must stay exactly "productId_itemId" or "productId", since other lookups depend on it. The delivery-schedule load still runs inside the scheduler before FirstOrDefault. A test should confirm the unique identifier strings and that the first delivery schedule is still loaded. All the related files that still cast need the same cleanup.